This file no longer compiles against the current model API. Looking up an element by id no longer returns a Graph directly, and the MenuBar options have been renamed. The file needs to build again while keeping the same selection behaviour and the same choice of menu links and ribbon groups.

In this file, the id lookup assigns the result of scene.GetGraph().FindElement(id) straight to a Graph variable. The menu switches match on MenuBar.FileMenu and MenuBar.DisplayMenu. The model appears to have changed so that FindElement returns a more general element type, and the enum values are now File and Visualisation. Both places are now compile errors. For the lookup I'll use an "as Graph" cast instead of a hard cast. The next line is already a null check, so an id that resolves to something other than a Graph is skipped rather than throwing, and that matches how a missing id is treated now.

The enum cases are renamed only. Each case keeps its branch body, including the Enabled checks that pick c1CommandLinkFileMenu, c1CommandLink3DMenu or ribbonGroupVisualization. In the second switch, File still just breaks. The same API move is probably why another file now filters FindElement results with OfType<Vertex>. There are probably more FileMenu/DisplayMenu users elsewhere that need the same update.

Tests should check three things. A Graph id gets added to the selection. A non-Graph id does not throw. Each renamed option still returns the same control as before.